The channel-restriction test for each ES920LR model only checks that the channel control is limited after switching settings. It never checks that this limit goes away once a parameter CSV file is loaded. We want a check, for LR, LR2 and LR3, that loading a LoRa 125kHz parameter file through the parameter button and the file dialog lifts the restriction. The channel control should then show the channel written in the file. Without this check, a regression where the limit stays in force and clamps the loaded channel would go unnoticed.

The parameter-editor test class already holds what a new test needs. It has three sample CSV lines, Line1, Line2 and Line3, one per model. It also has a helper, FileDialog, that finds the file dialog form and confirms it with a path. All of these are private now, so the channel-restriction test in the other file cannot use them. Copying the long CSV lines and the dialog-driving code into that test would give two copies of the column layout to keep in step. I would rather widen the access on the existing ones.

I am making the three line constants and FileDialog internal instead of private. Internal is enough, because both test classes live in the same test assembly under the same namespace, so nothing outside has to see them. Their bodies and values stay as they are, so the existing import-value checks keep their behaviour.

The new check in the restriction test picks the line for the model and splits it on commas. It overwrites the channel column with the test's target channel. For LR that is index 4, right after 125kHz and the spreading factor 7. LR2 and LR3 carry an extra PrivateLoRa column and an empty field before the channel, so for them it is index 6. I need to get those indices right.

The test writes the file with a "header" line first. That is probably because the import skips the first line, which I still want to confirm. The file is written as Shift_JIS, since the lines contain Japanese text such as 子機. The name uses the process id and model to avoid clashes in the temp folder. The test then clicks button_param, drives the dialog, and waits until numericUpDown_ch equals the channel from the file. That is the key assertion: the value must not be clamped to the earlier, narrower maximum.